This source file carries leftover clutter that makes it harder to read and maintain. It has a second, repeated block of using directives, an unneeded cast, throwaway objects built in the Diapason constructors, and local variables in the game logic that never change: a result flag in winCondition and a move flag in MouseDown_. There is also an index written as BN + 1 - 1. I want these tidied away so the code says plainly what it does. Gameplay must not change in any way: bomb placement, flag drawing and the victory message should all behave exactly as they do now.

Most of this is dead weight. The second block of usings repeats System and pulls in CodeDom and CSharp namespaces that nothing here appears to need. In the two Diapason constructors a local zero_diapason is built and __ctor__ is called on it, but it is then discarded. What __ctor__ does is unclear, so I should confirm it has no effect beyond that local struct before dropping it. In MouseDown_, move is declared true and only read in the flag-drawing condition. Removing the declaration will only compile if nothing else refers to it, which also confirms it is never reassigned. That makes the condition reduce to not Bomb and Flag. The bombs writes at BN + 1 - 1 become BN, which is the same index: the last row that holds the (-1, -1) sentinel the comment describes.

winCondition declares result as default(bool), that is false, and returns it. The variable can only be removed if nothing else in the method assigns or reads it, and the compiler will enforce that. If so, the method already always returns false, and returning the literal keeps that exact behaviour. I am not changing what callers receive. How callers use that return value still needs a look, but that is outside this tidy-up.

The one place that could shift behaviour is write(void*). It currently casts the PointerToString result to object before calling write. Dropping the cast lets overload resolution pick a string overload if one exists. I need to check that write(string) and write(object) produce the same output for a pointer string, or that no string overload exists. Testing is mostly manual. Place bombs and confirm the sentinel row still forces a random draw. Check that wrongly flagged cells still get the picture at index 6 - 1. Check that "VICTORY!!!" still appears on a win. Writing a pointer should print the same text as before.